In the character gacha screen, switching between featured characters builds each 3D model's key from the character's own id rather than its model id. Characters whose model id differs from their character id therefore load or pool the wrong model. Other screens such as power-up, thumbnails and the detail view have the same issue. Models should always be resolved by model id.

When the featured index changes, CharacterGachaViewController builds one CharacterModelInfo for the outgoing character, so its model goes back to the pool under its key, and another for the incoming character, so it can be taken from the pool with MoveModel. Both look up the gender with GenderMap[master.id] and pass master.id as the model identifier. The model identity belongs to master.model_id, though. A character whose model_id differs from its id would therefore be returned and fetched under the wrong key, and the GenderMap lookup could miss or give the wrong gender. I switch both calls to model_id and keep job_m.id and the false flag as they are.

The pool key has to match across every caller. So SpecialCharacterGachaViewController, PowerupSceneController, CharacterThumbnailBase and CharacterDetailSceneController move to model_id in the same change. I also need to check that GenderMap is keyed by model_id. If it is still filled by id, the lookup will fail. A test should pin down a featured character whose model_id differs from its id: its model must come out of and go back to the pool under model_id, with the right gender, across repeated swaps.